There is no test showing that stunts pay off in the car game. A drift should build up pending score, and landing it should extend the boost chain, add to the score and refill some boost, with the HUD "Chain" label showing "x" plus the chain count. Flipping over and crashing should lose both the chain and the pending score. These rules need coverage so they cannot break unnoticed.

The driving tests cover wheels, steering and suspension, but not the stunt loop on VehicleParent: drifting, tempScore, score, boostChain and boost refill. I want one fact that drives this through the real game. It starts the tutorial, holds the "Turbo empty.png" control for a second so boost is drained and a refill can be seen, then records boost, score and boostChain as a baseline. It sets the rigidbody velocity sideways along transform.right so the car slides. After 0.3 seconds drifting should be true and tempScore positive. After two more seconds the drift should have ended, the chain should be one higher, score and boost should both have risen, and the "Chain" HUD text should read "x" plus the chain.

For the crash I launch the car upward, flip it 180 degrees about z mid-air and let it land upside down. The chain must go back to 0 and tempScore to 0f. The timings are guesses about how the sim behaves, so the assertions use greater-than rather than exact amounts wherever the amount depends on physics. The HUD lookup probably needs a label named "Chain" in the test scene, which I still need to check.